When a video export's render fails, the export silently ends. No error reaches the user, so a failed export looks like nothing happened. A render failure should surface as an export error that the caller reports, just as other export failures are reported.

Right now, after `RenderToFileAsync` finishes, any `TranscodeFailureReason` other than `None` makes the method simply `return`. That correctly skips the "Movie published" analytics event and the Completed state. But it leaves the method as though nothing went wrong, so whatever error handling the caller has for exports never runs. The user gets neither a completed video nor an error message. Throwing instead of returning sends this path through the same failure route that exceptions from the render task already take, including the cancellation token's exception. That is simpler than adding a separate failure flag or a new state that the caller would have to check.

I'll throw an `InvalidOperationException` whose message includes the failure reason, so the cause stays visible in logs. I still need to check the caller's catch block. It should treat this like other export errors, and it probably shouldn't mistake it for cancellation. A test should force a non-None render result and confirm two things: the error path runs, and neither the publish event nor Completed happens.